The on-screen timer glitches at rollovers. When milliseconds pass a full second, the hundredths field can briefly show values of 100 or more. When seconds reach a minute, the seconds field can show 60 or more for that frame, and leftover seconds are lost. Each field should stay in range and the timer should not drift.

In the millisecond rollover branch, startMili moves forward by the whole elapsed count. But displayMiliSeconds itself is left as is, so a value like 1200 becomes 120 after the division by 10. That is three digits in a hundredths slot. Reducing displayMiliSeconds modulo 1000 before the division keeps the shown value between 0 and 99. I leave the startMili arithmetic as it is.

The minute branch has two faults. It adds d to displayMinutes but never takes the same minutes out of displaySeconds, so this frame can still show 60 or more. It also resets startTime to Time.time, which throws away any fraction past the minute boundary, so the clock slowly falls behind. I'd advance startTime by exactly d*60 and subtract d*60 from displaySeconds, rather than resetting to now. That keeps the remainder and also covers a frame that jumps past several minutes at once. A test should step time across 60 and 120 seconds and check that seconds stay below 60, minutes are correct, and the total shown time matches elapsed time.